Links and search results name a business object only by its table name and ID. The runtime cannot load such an object without knowing its concrete class at compile time. We want a project to load any business object from a table name (full or short) and an ID. It should return null when no row exists, and it should use the same caching as typed lookups.

Today GetByID<T> builds a throwaway T to read TableName. It runs a SELECT by ID through ExecuteTable and maps the table with LoadArrayFromTable<T>, taking FirstOrDefault. Everything runs inside ApplicationCacheManager.GetOrAdd, keyed on tableName + "#" + id. All of this depends on the generic parameter, so a caller that only holds a table name cannot use it. I'll move the work into a non-generic GetByID(Type, int) and make the generic one a thin cast over it. Type-based instances are made with Activator.CreateInstance. I'll fetch a single row with ExecuteRow and treat a Detached RowState as "not found", returning null. Otherwise the code sets OwningManager and calls Load(row). I'm assuming ExecuteRow gives back a detached row when nothing matches, so that needs checking.

The cache key changes to type.FullName + "#" + id. Two classes could share a table, and they should not hand each other the wrong instance. A new manager resolves table names (full or short, case-insensitive) to types by scanning loaded assemblies. Project gets a public LoadDynamicDBObject entry point. A test should confirm that loading by the "TestSuits" short name returns the stored Suite with its title.